The e-way bill fetching code has a couple of leftover oddities that trip compiler and analyzer warnings and make the code harder to read. In two places the request URL is assigned to itself right after the web request is created, which does nothing. The generate_status query value is also built by converting a literal 1 to an integer, which is redundant. I'd like these no-op bits cleaned out so the code reads plainly, without changing the URLs that get sent or any other behaviour.

In the two blocks that fetch a single bill, `url` is built from the `EwayAPIUrl` app setting plus `/ewayapi/GetEwayBill?ewbNo=` and the row's `eway_bill_number`. It is passed to `WebRequest.Create`, and then the statement `url = url` follows. That self-assignment has no effect. The C# compiler warns about it (CS1717), and it suggests to a reader that something else was meant to happen there. The list query has a similar issue: it appends `Convert.ToInt32(1)` for `generate_status`, which just wraps a literal that is already an int.

The fix is to delete both self-assignments and use the literal `1` directly. I considered whether `url = url` was meant to be something like `url = request.RequestUri.ToString()` or a re-read of a config value. Nothing in the surrounding code uses `url` differently afterward, and guessing at a lost intent would change behaviour. Removing the no-op is the honest cleanup. For the concatenation, `"..." + 1 + "..."` and `"..." + Convert.ToInt32(1) + "..."` both format the int the same way, so the query string is unchanged.

Nothing else needs to change. The token lookup via `USP_GetEwayAPIToken`, the security protocol setup, and the request construction stay as they are. Because the changes are purely removals of no-ops, a test mainly needs to confirm that the generated list URL still contains `&generate_status=1&page=1&limit=20` exactly. It should also confirm that the GetEwayBill request still targets the same URL built from `eway_bill_number`. A clean build with the CS1717 warnings gone is the other check.